The dependency-usage pills do not work as they should: the code that picks which kind pills to show asks usage.Kinds for membership in a way that probably does not compile against that collection or does not mean "contains". Each present kind should get its pill, and trigger kinds should replace the RaiseEvent pill.

The pill builder does two things with usage.Kinds. First it decides whether any trigger kind is present by scanning triggers. Then it filters kinds, in the order of kinds and not of usage.Kinds, keeping each entry whose kind is in the usage and dropping RaiseEvent when a trigger is present. Both steps call usage.Kinds.Item(...) as if it answered "is this kind present". On a set-like collection, Item is probably an indexer or is missing, so this either fails to build or does not test membership. The question is membership, so I switch both calls to Contains. I leave the rest alone: the filter, the RaiseEvent rule and the ordering by kinds.

A test should pin down four cases. With no trigger kinds present, RaiseEvent still shows. With any trigger kind present, RaiseEvent is dropped and the trigger pills remain. Pills follow the order of kinds no matter how usage.Kinds is ordered. Kinds missing from the usage get no pill. I still need to check whether other callers use the same Item pattern on usage.Kinds.